Two account tests, the one that replaces the first desktop with this one and the one that revokes the first desktop, each repeat the same long setup. That setup signs this desktop in without a seat, opens the main window, waits for the device-limit action and opens the device list. The copies have already drifted: only the replace test checks that the auth gate is showing and cloud access is off before it acts. I want one shared setup that both tests use and that makes that check in both, so the tests stay in step.

Both tests follow the same setup. They call Program.InitializeDesktopStorageAsync and assert that Auth.LoginAsync succeeds with the account's password. Then they create and show a MainWindow, take its DataContext as a LiveCastViewModel, and wait through DesktopProgramHost.UntilAsync until IsAuthDeviceLimitActionVisible is true. After that they run OpenDeviceManagementCommand and wait for the first entry in AuthDevices. Between those two waits, the replace test asserts that IsAuthGateVisible is true and Guard.IsCloudAllowed is false. The revoke test skips that assertion and goes straight from the device-limit wait to opening device management. The difference looks accidental, not deliberate: both tests start from the same state and later assert that cloud access becomes allowed.

I will move the sequence into one private static async helper that takes the email. The tests need three things afterwards: the window to close with DesktopProgramHost.Close, the view model to run the replace or revoke command on, and the first device row to pass as the command argument. So the helper returns a named tuple of MainWindow, LiveCastViewModel and DesktopDeviceDto, and each test deconstructs it into window, vm and firstDevice. I am choosing a helper over a shared fixture or a parameterised test. The two tests arrange the occupied seat in different ways: one through its own earlier steps, the other by posting a login for "first-desktop" directly over HttpClient. Their assertions also differ afterwards. Only the middle of the tests is truly common.

The helper includes the gate assertion, so the revoke test now checks that the gate is up and cloud access is off before it revokes anything. I think that makes the revoke test stronger, not just tidier. Without that check, its later Assert.True(Guard.IsCloudAllowed) could pass even if cloud access had been allowed from the start. The replace test keeps exactly the checks it had. Its inline comment about the unpaid plan's single seat moves into the helper's doc summary. That summary should state the precondition plainly: another desktop holds the one seat, and the caller must set that up before calling.

Some edge cases need care. The helper hardcodes the password "Right-pass1". Both callers use it, so that is fine, but any future caller with a different password would need a parameter. The helper does not own the window's lifetime. If an assertion inside it fails, the window stays open, which is the same as when the code sat inline. The first device row comes from FirstOrDefault. In the revoke test the account has only the one other desktop registered, so that row is "first-desktop". The test still looks the device up by DeviceId afterwards to confirm it shows as revoked, so it does not depend on ordering.

No other file changes. Only the test file changes, and the tests keep their names and outcomes. To check the refactor I will run both tests. Each should still reach the device-limit state and show the gate, with cloud access blocked, before acting. Replacing should hide the gate and allow cloud access. Revoking should allow cloud access, and after Dispatcher.UIThread.RunJobs the device list should report "revoked" for "first-desktop".